When an order's lines all request nothing (trazeno of zero), the checker board and the picker board still work out progress by dividing by the requested quantity. They should load that order and show 0 % progress, not fail or show a meaningless value.

Today, when the summary row from SELVARO_REP_DML_Cekeri_SUM_Izdavanje has both odvojeno and minvr, the code sets Preostalo to odvojeno / trazeno times vw. trazeno is never checked. If an order's lines request zero, that division by zero either throws or produces a value that makes no sense for the checker board, depending on how the types behave. The picker board does the same division with pikirano / trazeno times wtmax, so both places need the same fix.

I'll use an inline conditional that gives 0 when trazeno equals zero and leave everything else unchanged. A null trazeno still compares as not equal to 0, so it takes the division branch, and Preostalo stays null as the comment says. I'll update the comment to match. A test should set every line of an order to trazeno 0, record a line change, load both managers, and assert that Preostalo is 0 on each. It should then restore the original trazeno values.